The site details view in Gebiete_Details no longer builds against the current shared base library. That library's language enum, clsEnums.eSprache, now names its German member German, and this file still asks for Deutsch wherever it looks up display text from MemoryData. I want the file to compile again with the same behaviour as before. The category groups, the criterion labels, the caretaker name and the lookup fields in the property grid should still show their German text, with the grouping and order unchanged. Other forms and exports that do the same lookups are being updated alongside.

Every lookup this file makes through _App.NetObjects.MemoryData.GetValue passes clsEnums.eSprache.Deutsch as the language. There are two groups of calls. The first is the details grouping: a first pass reads Dataset_Details_Kategorie for each ID in lDetails to collect the categories. A second pass rereads that category, compares it trimmed and lower-cased against strCatKey, and then reads Dataset_Details_Kriterium for the row label. The second group fills the site property grid with Betreuer (User_Prename_Surename), Gewässertyp (Waters), Kastentyp (Boxes), Landschaftstyp (LandscapeTypes), Naturraum, Einzugsgebiet, Ortsstatus (SiteStatus) and Biberrevierdetail.

The problem is only the enum member name. Every one of these calls refers to a member that, on the library's side, is now called German, so every call site here fails to compile. The intent of each call is unchanged: fetch the German text. So the fix is to point each call at eSprache.German and keep every other argument as it is.

I could ask for a Deutsch alias in the enum so that old callers keep building. That would touch the base library and leave two names for one language, which defeats the rename. Other code calling the same lookups is already being moved to German rather than kept on an alias. I could also pass the user's current language instead of a fixed one. That would change behaviour, though, and it would not fit this view, because the grid captions are hard-coded German strings such as "Bemerkung", "Betreuer" and "Ortsstatus". Mixing a translated value with a German caption would look wrong. A fixed German lookup stays the right choice here.

The grouping loop needs care. Categories are collected by their trimmed, lower-cased text, and the SortedList orders groups by that lowered key. The second pass must read exactly the same category text as the first, or an ID could fall out of every group. Both passes therefore have to use the same language value, and both move to German together. As long as German returns the same strings that Deutsch did, the group order and the field order inside each group stay as they are. I will check in the library that German maps to the same underlying language value Deutsch had, since stored lookups probably key on it. The Biberrevierdetail block is indented with tabs, unlike its neighbours. I will keep its whitespace as it is so that only the member name changes. The Gewaesser line between Gewässertyp and Kastentyp reads straight from Ort.Gewaesser and needs nothing.

Beyond this file, Zusatzmodule_Daten and Zusatzmodule_Daten_Grossvoegel, the Werbeo REST export, FFHLRT_Bewertungen and the Excel observation export make the same calls and are updated alongside. Some of them also follow other renames, such as eAddInType, eBildlauf and eKBSLRTGruppe, which this file does not use. After editing I will search the whole solution for any remaining eSprache.Deutsch so that nothing still refers to the old name.

To verify, the solution must build cleanly. Opening a site with configured details should show the same category groups in the same order, with fields in their configured order inside each group. The Betreuer, Gewässertyp, Kastentyp, Landschaftstyp, Naturraum, Einzugsgebiet, Ortsstatus and Biberrevierdetail rows should appear with the same German text as before, and rows with empty values should still be left out.